The line-dimension command calls its default way of dimensioning families such as doors, windows and columns "faces". What it actually measures are the family's two outer edges, such as a door's jambs. The mode should be named for what it does, both as the default and in the code paths that handle it. That keeps the settings and the code easy to read.

Right now `FamilyDimensionMode.Faces` has three roles. It is the fallback when a family's category has no entry in `settings.FamilyCategories`. It gates the placement logic that checks `acrossOpening`. It also picks the branch that adds the first hit and maybe a second endpoint hit. That branch carries a comment saying a second face is added only when it is at least 1 mm from the first. So the mode chains the outermost references of the instance, which are its edges, and the name is misleading. I plan to rename the member to `Edges` rather than add a new value next to it. A second value would leave two names for one behaviour and split the branches.

The enum declaration and the settings window labels still need a look. Stored settings files deserve a check too. `DataContractJsonSerializer` probably writes enums as numbers, so saved files keep working if the member keeps its numeric value. A test should pin the default: a door with jambs at 18.5 and 21.5 gives two door references and a 3-unit segment in the chain.